The vector publisher's tests only call the publisher with a prepared options object. Nothing covers what a user actually does: run the publish command, accept the common publish dialog with the vector option panel in it, and type a file name without an extension in the save dialog. We need a test that drives the command through both dialogs on a sheet holding a line and checks that an SVG file appears under the chosen name with the .svg extension added, holding that line. That way, broken dialog wiring or a missing extension shows up as a test failure.

Today the vector publishing tests build a VectorPublishOptions and hand it to a Publish helper, then read back the SVG. One test checks that the illustration's SaveWithVectorMode is set after publishing. None of them goes through mCommand.Execute(), so nothing checks that the command shows the CommonPublishDialog, that the VectorOptionPanel is hosted inside it, or that the file name from the save dialog is turned into an .svg path. The DWF tests are getting the same kind of dialog-driven test, so I'm following that pattern here.

The shared helpers seem to be Tests.Publish.PublishProgram.Answer, which takes a callback that is offered each modal form and returns true once it has handled one, and Within, which walks a form's controls. Tests.CommonCommands.RunningProgram.AnswerFileDialog presumably queues the path the save dialog returns. I'll want a look at how Answer treats forms the callback declines, since the callback returns false for anything that isn't a CommonPublishDialog. When the dialog does come up, I'll record the single VectorOptionPanel so I can later assert it was really shown, then click the button labelled "OK". I'm finding controls by type and button text, not reaching into private fields. That keeps the test closer to what the user sees, though it does depend on the OK button's text.

For content I add one two-point segment Lines instance to the scene's top node, placed around the view target so it sits in view. The file name is a GUID in the temp folder with no extension, so the test also pins down that the command appends ".svg". If the extension is missing, XDocument.Load throws and the test fails loudly.

For assertions, the panel must not be null, which shows the option panel was part of the dialog. The SVG's "main" group must hold exactly one line element, which matches the one segment I added. I delete the file after loading it so temp files don't pile up. A failing assertion before the delete could leave a file behind, which is acceptable for a temp path. I need the using directives for the PublishVector UI and Publish UI namespaces, plus a Button alias to System.Windows.Forms.Button to avoid clashing with other Button types. The class summary should say the SVG can now be written either through the options or through the command's dialogs.